Serializing a wish list analytics event can throw a NullReferenceException when the event has no wish list attached. This applies to both anonymous and identified users. An event without a wish list should still be recorded with its name, shop name and user fields, and the wish list part should simply be absent.

The serialize method writes Name and ShopName into customValues and then converts WishList with ToBaseType<WishList>(). For a known user with GDPR handling it calls MoveSensitiveDataToContactFacet on the wish list. For an anonymous user it calls RemoveSensitiveData. At the end it always calls AddEntityToEventDictionary with this.WishList. Each of these dereferences WishList, so a null wish list fails at the first conversion before anything else runs. I make the conversion and the two sensitive-data calls null-conditional, so a null stays null. The AddEntityToEventDictionary call goes behind an explicit null check, because that helper probably expects a real entity.

I prefer this to returning early when WishList is null. An early return would skip the UserId handling and gdprUtility.Submit(), and those should still happen. With the guards, UserIdFacet and the empty UserId are still written whatever the wish list state.

Deserialize may assume a "WishList" entry exists, so it still needs a look. Tests should cover a null wish list for both an anonymous and an identified user. They should check that no exception is thrown, that the name, shop name and user keys are present, and that no WishList entry is added.